The model download and placement path in the DIY flow has several robustness gaps. If a model's download marker file is empty, the version check throws instead of treating the model as stale, so the model never downloads again. A bundle whose model asset is empty fails quietly, and the page is never told. A background task whose scenes have nothing to download never signals that it has ended, so the next task never takes over. A fifth download requested while four are already running blocks the calling thread. Each case should instead end in a clear outcome: download again, report the failure, finish the task, or queue the download without blocking.

The background download task sums `frontLists.Count` across the scenes and then loops over each list. A scene with a null list throws there. When every list is empty, the loop does nothing and `OnTaskFinished` is never called, so `taskSwitch_event` never fires. For each resource, the task reads the cache marker with `int.Parse`. An empty marker throws, so it never gets counted as out of date. My fix is to skip null lists, call `OnTaskFinished(-1, 0, "Finished!")` when the total is zero, and use `int.TryParse` so that a marker that doesn't parse counts as out of date and the model downloads again. The other loops over `frontLists` in the task code get the same null skip.

When the loaded bundle turns out to hold no model, the loader currently cleans up and calls `yield break` without reporting anything. I'll finish the task with an "Empty Model!" failure: through `OnTaskFinished` for pure tasks and `OnTaskDelayFinished` otherwise, so the page gets a failure instead of silence. The device-mode transform parsing also gets `CultureInfo.InvariantCulture`, because a comma-decimal locale would otherwise misread the values.

In `HttpHelper.HttpGetFileAsync`, the caller spins on `numThreads >= maxThreads` with `Thread.Sleep(1)`, which is what holds up the fifth request. I'll replace the counter with a `SemaphoreSlim` of `maxThreads` slots and wait on it inside the `TaskLoom.RunAsync` worker, releasing it in the finally block. The waiting then happens on a worker thread rather than in the caller. I could keep the counter and move the spin onto the worker, but it would still busy-wait, and the increment and the check would not happen as one step. The error callback should go through `QueueOnMainThread`. On the TaskLoom side, delayed queueing reads `Time.time`, which is main-thread only, so I'll set the due time from the main thread. The silent catches in RunAsync should log what they catch.

The tests need to pin down four behaviours. An empty `sofa.bundle.cache` leads to the downloaded icon. A bundle with an empty first asset leaves no placed model and logs "Fail for:" with the model name. A task table with one scene and no resources fires `taskSwitch_event`. Five calls to a listener that accepts connections and never answers all return within the wait.